Several shared enums carry second names for the same values. ProjectLoadingFlags, for example, has Company1Item, Owner, Creator, CustomDefinitions, Favorites, SetIsLastItemFromHierarchy and AllInclusive beside Companies, Users, CreatorAndModifier, CustomValues, IsFavorite, HasChildren and All. Other enums have the same problem. Every value should have exactly one name, and the project service and other callers should use that name. Today readers cannot tell whether two names mean the same thing, and converting a duplicated value to text can give either name. Runtime behaviour must not change.

In the project service, the loading code asks the incoming ProjectLoadingFlags which relations to fetch. It checks Company1Item for both company includes, Owner for the owner include and Creator for the creator and modifier includes. It checks CustomDefinitions in two places: for the cache initialisation and for loadCustomDefinitions. It checks Favorites for the favorites post-processor and SetIsLastItemFromHierarchy for the last-item indicator. Each of these names is declared in the enum as an alias under the comment "names ProjectService uses", set equal to Companies, Users, CreatorAndModifier, CustomValues, IsFavorite and HasChildren. The service therefore tests the same bits that callers set under the canonical names, and it works, but only because two names share one value.

The cause is that these aliases were kept so this service could keep its own vocabulary. Once an enum has duplicate values, Enum.ToString, logging and probably any name-based serialization can return either name, and a reader of the flags cannot see what the flags actually control. The same pattern appears elsewhere. In a data-access enum, Offer, PROPOSAL, COMPONENT, KonfigComponent and similar names are set equal to Proposal, Component and the rest. A SQL type enum has Guid, Int and Decimal as aliases of Uniqueidentifier, Integer and Numeric. Callers also use AllInclusive instead of All.

I could mark the aliases Obsolete and leave them in place. That keeps the duplicate values, so the ambiguity in text conversion remains, and the warnings would simply pile up. Instead I delete the alias members and point every use at the canonical member. Because each alias had the same numeric value as its target, every HasFlag test keeps testing exactly the same bit. Which includes, post-processors and the custom-definition cache run for a given flag combination stays the same. The selectedColumns checks keep their string literals ("Company1Item", "Owner", "Favorites", "CustomDefinitions" and so on), because those are property names and not enum names.

There is one subtlety in the company branch. Both the Company1 and Company2 includes test the same single flag, so asking for companies loads both, and that behaviour is carried over unchanged. The comment above that branch still names Company1Item and probably needs rewording so it does not refer to a member that no longer exists. Flags passed in by external clients are numeric, so they are unaffected. Anything that stores or parses the alias names as text would break, and that still needs a look.

The removal breaks every other reference at compile time, which is useful because the compiler lists them. AllInclusive becomes All where a target project is reloaded before proposals are moved. Callers of the other enums move to their canonical names in the same way, including the proposal user-right filter and the static view registrations. The compiler errors should guide the rest, though reflection or string-based lookups of the old names would not show up there and need a search.

A test should check that ProjectLoadingFlags has no two members with the same value. Run the same check on the other cleaned enums, so aliases cannot return quietly. For the service, one test per flag should confirm that setting Companies loads both Company1 and Company2, Users loads the owner, CreatorAndModifier loads the creator and modifier, CustomValues loads custom definitions, IsFavorite runs the favorites post-processor and HasChildren sets the last-item indicator when no DistinctBy or filter is used. A last test should confirm that All still loads everything.